Several handlers in the re-listing form are hard to read because they are full of throwaway locals: aliases for `this.dict` and `this.textBox2`, a generic `str` or `num3`/`num4` chain, an integer `selectedIndex1` reused to hold a price, a stored delegate, and a boolean held only to be tested once. This makes the end-day setup, the shipping-fee and はこBOON mini entries, the image-tag paste and the title/description reload slow to review. I want these spots tidied so the intent is obvious, with exactly the same behaviour and the same dictionary contents as today.

The form's code reads as if every intermediate value had to have its own variable. In the end-day setup, the loop copies `date` into `dt` before building each `EndDayItem`, and the lookup target is put into `dateTime`, which is declared well before it is used. `GetValues` stores its `voidDelegate` in a local before calling `Invoke`. The shipping loop declares `selectedIndex1` at the top of every pass, and the only thing it ever holds is `shipItem.Price` on its way to a string. The はこBOON mini branch aliases `this.dict` as `dict`, names the key `key`, and sends the combo index through `num3` and `num4`. The fee branch repeats that pattern with `dictionary1`, `key8` and `str1`. The paste handler aliases `textBox2` as `textBox`, and the reload button keeps `flag` only to test it.

None of this changes the results. It only hides what each block does. Someone reading the fee code has to work out that `dictionary1[key8]` is simply `this.dict[key3]`, and that an index variable is being used to carry a price. I plan to remove the aliases and inline the single-use temporaries. Where a name still helps, I'll use a meaningful one: `fee` for the shipping fee string and `tags` for the collected image markup. I am choosing a local cleanup over moving the fee or mini-pref logic into helpers. A helper would change the shape of the loop and make it harder to see that the dictionary writes stay the same.

The main thing to check is that evaluation order and the values written do not change. In the mini branch, `this.miniPref` is assigned from `exComboBox13.SelectedIndex` and the dictionary entry is then built from `this.miniPref.ToString()`. Nothing else runs between those two statements, so the stored string is the same value the `num3` chain produced. In the fee branch, the old code read `this.dict` and `key3` into locals before working out the fee. `key3` is not reassigned between those points, so writing to `this.dict[key3]` afterwards hits the same key. The fee is still the price as a string only when `radioButton9` is checked, the URL is empty and `Price >= 0`, and empty otherwise.

The rest needs little care. `Invoke` still blocks, so the comment about `dict` being fully written stays true. In the end-day setup, the `IndexOf` argument is still `startDate.AddDays(duration)`, and a miss still falls back to index 0. How `IndexOf` matches a `DateTime` against `EndDayItem` entries is unchanged, because it depends on that type's equality and I am not touching it. The loop bounds stay the same: start at `startDate.AddHours(12.0)`, keep going while the date is `<= endDate`, and step one day at a time. The paste handler still splices the text at `SelectionStart`, replaces `SelectionLength` characters, and reads the same control through the property instead of an alias.

Once I remove `selectedIndex1`, I need to make sure it isn't used anywhere else in the shipping loop. Its declaration sits at loop scope, so a later reference would stop the build rather than change behaviour. The same goes for `dateTime` in the constructor. No other file should need to change, because only locals and method bodies are affected.

A test should fix the observable results. For a known start time, duration and end date, it should check the end-day entries and the selected index, including the fallback when `Duration` does not parse. For a はこBOON mini entry, `is_hbmini_ship` should be "yes", `selectedHacoboonMiniCvsPref` should equal the combo index, and `miniPref` should hold the same index. For ordinary carriers, the fee key should hold the price only under the stated conditions and be empty otherwise. Pasting clipboard text with several `img` tags over a selection should give the expected spliced text.